The data query form handles filtered rows wrongly in three places. When a query matches several rows, only the row equal to the last matching index stays visible, and every other match is hidden. When the visible data is copied, the decision to skip a row depends on some other row's visibility, so hidden rows can get copied and visible ones dropped. When conditions are registered, one bad condition row makes every row after it be lost. Filtering should show all matches, copying should follow each row's own visibility, and one faulty condition row should not discard the others.

In the filter routine, each grid row is compared against every index in queryList. A match sets the row visible, and a non-match goes to the else branch, which, as the new comment states, hides the row. The inner loop always runs to the end, so any later non-matching index undoes an earlier match. The result is that only a row equal to the final entry survives. The smallest fix is to leave the inner loop as soon as a match is found. The row then stays visible, and rows that match nothing still end up hidden. I could rewrite this as a single Contains check, but stopping on the match keeps the existing structure and the else branch unchanged.

The copy loop in the first hunk walks over the rows with foreach, but it tests the visibility of dataGridView1.Rows[rowCount - 1] instead of hrow. rowCount only counts down when a row is copied, so the row being tested drifts away from the row being handled. I check hrow.Visible directly. I also decrement rowCount before the continue, so rowCount keeps counting every row passed, copied or hidden. Otherwise the check that stops the loop when rowCount reaches 1 would fire at the wrong point once hidden rows exist. I leave that stop condition alone, and I update the comment above the loop to describe the new counting.

In RegistQuery, the try block wraps the whole for loop. A null in cell 0 or cell 3 throws, and the catch logs it, then quits the loop, so every later condition is lost. I move the try and catch inside the loop so an exception only skips the current row. I keep the same CreateDebug.WriteLine error message. Conditions already added to tmpConList stay, and buf.Condition is still assigned after the loop. Rows with no value in cell 2 are still skipped as before.

Tests should cover three cases. First, a query whose queryList holds several indexes, including one that is not last, should leave all of those rows visible and all other rows hidden. Second, copying after a filter that hides some rows in the middle of the grid should include exactly the visible rows. Third, a condition grid with a null cell in an early row should still register the valid rows that follow it.